When a user picks more than 10 files in the Dropzone file input at once, the change handler throws and nothing is reported. The user should instead see a clear validation message saying how many files they chose. None of the selection should be added.

Right now the change handler passes e.GetMultipleFiles(10) straight into WaterSupplyLicenseFileClientUtil.ValidateBrowserFiles. GetMultipleFiles throws when the selection has more than 10 files, and the handler doesn't catch that. So an over-large pick ends in an unhandled exception instead of feedback. I could wrap the call in a try/catch, but the event arguments already expose FileCount. Checking e.FileCount > 10 up front avoids relying on the exception at all. When the count is over the limit, I'll build a validation result whose ValidationMessages holds a message naming the actual count. Because the existing gate on IsAllInputFilesAreValid decides whether anything proceeds, none of the files go through.

Exactly 10 files still takes the normal path. I should confirm that a result constructed with only a message reports IsAllInputFilesAreValid as false; that probably needs a look at the result type. A test should cover 10 files, which validates normally, and 11, which gives the message and no added files.